The console startup test mixes two concerns. It checks the robot's home position, and it also does a single "help" and an unknown-command check. The console's error paths have no test coverage: the "?" alias, a "goto" with no arguments, and a "goto" with non-numeric coordinates. These need pinning down so regressions in user-facing console answers get caught.

Right now the startup test launches a RobotProcess and waits for the HomeBase room info and the console banner. Between sending "help" and "nonsense" it asserts that Position() is (2.0, 2.0, 270). The position check is only incidentally interleaved with console chatter. The test also never exercises how the console answers incomplete or malformed input, so an unreadable failure there would slip through. I'll keep the startup test focused on the banner and the home position. The console behaviour moves into its own fact that starts a fresh robot process and waits for the banner.

The new fact should cover "help" and its "?" alias, both expecting the help header. It should check that "nonsense" gives "Unknown command: nonsense". A bare "goto" should give "Go where?". "goto abc 2" should give "Could not parse the command: goto abc 2". WaitFor takes regex patterns, so the asterisks and the question mark need escaping. Whether the console already prints exactly these texts for "?" and the bad goto forms still needs a look before I rely on them.